The visual editor plugin code that handles keyboards and zones converts `Name` values to strings before using them, even though they are probably already strings. This happens when removing a keyboard from the context, when filling and checking the keyboard list menu, when picking the current keyboard from the menu, and when finding the zone chosen in the select-a-zone list. The extra conversions add noise and suggest a type that isn't there. Please tidy these spots so names are used as they are, with no change in what the editor does.

Keyboard and zone names are used in a few places in the editor. `CVKContext.Remove` is called with the current keyboard's name in two places: after deleting the current keyboard, and when replacing it with one built from `_addKbForm`. The keyboard list menu gets one `ToolStripMenuItem` per keyboard, with its `Text` set to the keyboard's name. The menu item whose text matches `_currentKeyboard.Name` is checked. Clicking an item searches `_currentContext` for the keyboard whose name equals the item text. The two zone-selection handlers walk `_currentKeyboard.Zones` and compare each `zone.Name` to the item selected in `_selectAZoneForm.listBox_selectAZone`. Every one of these calls `.ToString()` on `Name` first.

Those calls only make sense if `Name` is not already a string. I'll confirm that `VKeyboard.Name` and `VKeyboardZone.Name` are declared as `string`. If they are, the calls do nothing useful, and they mislead readers into thinking a conversion is going on. The cleanup is simply to drop `.ToString()` from `Name` in each of these places. I'm leaving `SelectedItem.ToString()` alone: `SelectedItem` is typed as `object`, so that call really is needed for the string comparison. The odd `CVKContext.Count.ToString() != "0"` check nearby is a separate matter, and I won't mix it into this cleanup.

The one behaviour difference is a null name. Today `.ToString()` on a null `Name` throws a `NullReferenceException` right away. Without it, the comparisons just come out false, the menu item gets a null `Text`, and `CVKContext.Remove` receives null. How `Remove` handles null still needs a look; it may throw, or it may quietly remove nothing. A quiet no-op would matter in the delete path, because the code then takes the first remaining keyboard as current, assuming the removal happened. Names probably always come from the add-keyboard form's text box and are never null, but I'll check how they are set before relying on that. String `==` in C# compares by value, so replacing `ToString() ==` with `==` keeps the same matching semantics.

No other files should need changes, as long as `Name` is a string everywhere these types are used. Any test should check that behaviour is unchanged. Deleting the current keyboard should remove it from the context and make the first remaining keyboard current. Replacing a keyboard should leave only the new one under its name. The list menu should show one item per keyboard, with the current one checked. Selecting a zone by name from the list should set `_zoneToEdit` to that zone.